The Newmark β and γ input parsing carries redundant double casts around double.Parse, and across the solver and drawing code π and 2π are written out as numeric literals. This clutters the code and invites copy errors. The parsing should read cleanly, with behaviour unchanged.

Here dBE and dGA are read from frm3.textBox15 and frm3.textBox12 with double.Parse, and the result is wrapped in a (double) cast. double.Parse already returns a double, so the cast does nothing. Dropping it leaves the parsed value, the "<=0.0" checks, the status bar messages and the 0.25 and 0.5 fallbacks exactly as they are. Any exception still goes to the surrounding try.

This is part of a wider cleanup. Elsewhere, hand-typed values such as 3.141592653589793, 3.1415926535897931 and 6.283185307179586 are being replaced with Math.PI or 2 * Math.PI. Those literals probably round to the same double as Math.PI, so results should not shift, but the angle-snapping comparisons are worth a quick check. A test only needs to confirm that valid, zero and negative β and γ inputs give the same values and messages as before.